When the card box is full, starting an explore from the menu should still be refused. The player should keep their AP and get no explore rewards, and the card box window should open again. A full box must not be bypassed by going through explore.

The test already fills the card box, taps the right button and checks that a CmnWindowBuy2 titled "Extend the card box" appears. That covers the path where the client checks the card count itself. Explore, reached through Menu/m_itemm_mgr/m_items[2] onClickMain and then onClickExplore, has no card check of its own. So the server has to refuse the run, and the client has to react by showing the card box window again. I keep the fix on the server side rather than adding another client guard, because a client guard would leave the server rule untested. The client-side handling of that refusal still needs a look in the other files.

In the test I close the Buy2 window first so it does not get in the way. I then record run.user.ap and the current number of CmnWindow04 objects. I wait for that count to grow rather than for any window to exist, since one may already be open. Finally I assert that AP is unchanged and that run.user.explore_rewards is still null.